When an authentication mode change is rejected by the MFP (for example because of a wrong password), the app gives no sign that anything went wrong. The group box simply re-enables. Failures should show in the error label, and a test should cover it.

Today the thread method that applies auth settings calls openAPIHandler.SetAuthenticationMode(Settings, AuthApp) and ignores what comes back. It then re-enables the group box with AuthApp.AppName. A rejected request looks exactly like a success. I'll capture the ConnectionResult. When it isn't OK, I'll set labelError to "Authentication change failed : " plus the result. This runs off the UI thread, so the write goes through Invoke, which the panel-name error path does not do now. The group box should still re-enable either way.

The test belongs in the existing actions test, right after the first successful buttonSetAuthMode click. I set actions.OpenAPIHandler.MFP.Password to "wrong", click again, and wait for authMode.Enabled. Then I assert that labelError starts with "Authentication change failed". Finally I restore "12345678" so the later steps still authenticate.